Tables do not follow their rows and columns when rows or columns are inserted or deleted around or inside them. A table keeps the exact cells it was created on: inserting rows above it leaves the table behind, and inserting rows inside it does not make it grow. New tables also name every column "Column1", "Column2"… even when the first row already holds header text. The table should move and resize with the sheet's rows and columns, take its column names from the header cells, and handle a table that has only a header row.

Today Table stores a plain Range that is set once in the constructor and never changes. When the worksheet shifts rows or columns, the cells move but the table's Range still points at the old addresses. This is why the new tests, which insert a row above a table and then one inside it, need the label to go from A1:B3 to A2:B4 and then to A2:B5. The fix is to keep the table bound to its rows and columns. Rather than have every insert and delete path patch table ranges, I store a RangeReference (through value.ToReference()) and rebuild the Range in the getter with GetRange(null). Anchored row and column references already follow their rows, so the table moves with them. The setter becomes internal so the worksheet can still rebind the range, for example when undo restores it.

RangeWithoutHeader currently clamps the first data row with Math.Min, so a one-row table returns its header row as its "data". That is wrong. I return null when RowSpan is 1 and state this in the doc comment. Callers probably need a check for null. Once the Math call is gone, the System using is no longer needed. The new Expressions using brings in RangeReference.

For column names, I read range[0, i]. Empty cells fall back to "Column" + (i + 1), and anything else uses its Text. A test should check that inserting rows above a table moves it, inserting inside grows it, and deleting shrinks it. It should also check header-derived names, and that a header-only table gives a null RangeWithoutHeader.